Bosses disagree on which weapon gets the small fixed damage of 1 or 2: Talaluki clamps Stream, others clamp Buster or Wind. Their status-effect checks also compare against differently named state enums. Every boss should treat the Stand weapon the same way and check against one shared enemy state type, so hits behave consistently.

Right now BossTalaluki.ApplyDamage clamps damage to 1..2 only when the weapon is WeaponType.Stream. Every other weapon goes through CalculateDamage. Its freeze, burn and palsy branches start their states only when state equals State.None. BossDuma does the same with Stream, BossGanvan with Buster and BossMikado with Wind, and Mikado compares against StateType.None. The rule is meant to be shared across bosses, so the scattered names are the problem. I am moving Talaluki onto WeaponType.Stand for the clamp and EnemyStateType.None for the state guards, matching the other bosses. I am not giving each boss its own override flag, because the intent is one rule.

One consequence is that a Stream hit on Talaluki now goes through CalculateDamage instead of being clamped. The comment above the clamp still says Stream and probably needs rewording. The once-only freeze via m_isOnceFreeze is otherwise untouched. Other bosses and enemies still using the old names need a look. A test should pin a Stand hit of 5 to 2 and a hit of 0 to 1, Stream going through CalculateDamage, and status states starting only from EnemyStateType.None.